In the tray icon badge drawing code, the brush used for the badge text is named `ow`, which reads like an outline or "overwrite" brush and hides what it does. Give it a name that says it paints the badge text, so the rendering code is easier to follow and change safely.

In the badge block of `TrayIcons`, a `SolidBrush` is created that is black when `asking` is true and white otherwise. It is passed to `g.DrawString` to render the `badge` string centred in the `chip` rectangle, with the height padded by one pixel. The name `ow` says nothing about this. It could easily be read as an outline or shadow brush, and someone adding a real outline pass later might reuse or misread it. The only fix needed is a clearer name, so I'm choosing `textBrush`, which matches how the `font` and `sf` locals sit beside it.

This is a pure rename inside one `using` scope. Both uses are the declaration and the `DrawString` call, so they change together. Colours, font sizing, string alignment and the layout rectangle stay exactly as they are. There is no behaviour to pin down in a test beyond the existing rendering, which should be pixel-identical.